The class-reference factory nested in TLMDCollection and its singleton field carry opaque names (ex and aem). Derived factories elsewhere have to refer to them by those names, which makes the class registry hard to read and maintain. Give them descriptive names that follow the naming used by the other factories.

Today TLMDCollection exposes a nested TClass subclass named ex. Its constructor sets FInstanceTypeHandle to TLMDCollection. A static field aem holds the single instance, filled by the static constructor, which then runs TLMDCollection's class constructor. Derived factories such as StateObjectsClassFactory inherit from TLMDCollection.ex and point FClassParent at ex.aem. Other factories already use descriptive names with an Instance field, for example TLMDCustomComponent.ComponentClassFactory.Instance. I rename ex to CollectionFactory and aem to Instance so the collection factory matches them.

The rename is purely naming. The initialisation order and type handle stay as they are. Because the base now has an Instance field, every derived factory that declares its own static Instance needs the new modifier to hide it without a warning. StateObjectsClassFactory needs its base-class reference and FClassParent updated, and it gets the new modifier. Other callers probably need the same check. A build plus a check that each factory's FClassParent still resolves to its parent's singleton is the meaningful test.